Copy-app view models and commands declare their container exports in several inconsistent forms. The instance kind is written as Transient, the context as "Copy", App.Copy or Context.Copy, and contract types sometimes as arrays. Registrations should follow one uniform convention so they read and behave predictably.

FilteredStrategyProvidersTabViewModel exports itself with InstanceKind.Transient, the literal "Copy" context, and its interface wrapped in new[] { typeof(IFilteredStrategyProvidersTabViewModel) }. Its sibling tab, toolbar, search and footer view models use the same array form. Others in the Copy app pass App.Copy, and RoiExtremumViewModel even uses a different argument order with Context.Copy. I want every export to be PerDependency, then "Copy", then the contract types as plain params. The per-resolution lifetime intent stays the same: each consumer still gets its own instance.

I'm converting the whole Copy-app set together, not just this file. A mixed state would keep the confusion alive, and it could break if the Transient member or the array overload goes away. I still need to check that the attribute's params overload resolves the single type identically and that PerDependency really means a fresh instance per resolve. Several doc comments still say "Transient", so I'll leave their meaning as is. A test should resolve the tab view model twice and assert that the two instances are distinct.